Once the text-to-speech component has played its canned tips clip in test mode, it stays in test mode. Later, a reset or a real synthesis request still runs the test-mode Update, which plays and drives a null clip. A real request should get real audio. Test mode should end on reset or on any genuine request.

Today isTestMode is set when the tips clip plays and is never cleared. Update keeps taking the test-mode path after that. When a real request comes in later, or after Reset, that path tries to play and drive a clip that is null, so the synthesized audio never reaches listeners. The fix is to clear the flag in every place the mode should end. In both engine variants, the request entry clears it just before the dataPort open check. The reset routine clears it next to taskID, interupt and hasSendFinishTask. I'd rather end test mode at the real entry points than add a null guard in Update. A guard would hide the stale state and still let test-mode logic race with real playback.

The existing test already checks that the tips clip plays and reaches all.got as its only item. I'll extend that test. It should call Reset, run the loop briefly, apply "/tts" settings, Initialize, and wait for the WebsocketDataPort to open. Then it sends StartTransData with a sentence. It should assert that a second item arrives within the timeout and that this item is an AudioClip, not nothing.